The OS Cleanup path has no automated test. This is the path where the user ticks OS Cleanup on the main form, runs the scan, and is taken from the report into the cleanup wizard. Nothing checks that the wizard shows the current screensaver and Internet Explorer home and search pages, that the reset and remove buttons really change the registry, or that a checked Explorer policy is deleted. Nothing checks that the run is logged either. I want one end-to-end test that seeds hijacked values and drives the wizard to the finish, so regressions in this user-facing cleanup show up.

The automation tests already have helpers for UI-driven runs. `RunUI` runs a body on the UI thread, `ShowMain` opens `frmMain`, `RunAutomation` presses a button and answers the message boxes that follow, `OpenForm` fetches the next form, and `ClickOn` invokes a handler directly. None of the existing tests covers the cleanup branch of `frmReport`. That branch changes user registry settings and deletes policy values, so I want it exercised against a real registry instead of only checking it by eye.

To make the wizard have something to clean, I seed data before opening any UI. I write a screensaver path under Control Panel\Desktop and hijacked Start Page and Search Page values under the Internet Explorer Main key. I also write a `NoFolderOptions` DWord under the Explorer policies key in HKCU, and point the machine-wide "Common Startup" shell folder at `Program.RunFolder` so that path resolves to a real directory. With the scans, temps and registry options unticked, I tick `chkCleanup` and run the scan. I also assert that `chkCleanup.Enabled` is false in that state, which records how the form currently behaves. Setting `Checked` directly still lets the run go through.

On the report I check two things. The close button reads "&Next" instead of closing, and the settings text says "OS Cleanup:" followed by a tab and "Utilized". Pressing Next should land on page 1 of `AvertWizardOS_Cleanup`. There the three text boxes should show exactly the seeded screensaver, home page and search page. I then press the IE home page reset and the screensaver remove buttons.

The awkward part is the startup page. Under Mono the personal Startup folder comes back as an empty path, so the handlers for `btnNextFromUserSettings` and `btnNextFromStartup` both fail with an exception whose inner exception is an `ArgumentException`. One option is to make the product code tolerate an empty folder path. I am not settling that here, so the test asserts the failure as it happens today. It then does by hand what `btnNextFromStartup` would go on to do: it calls `EnumerateKeys` on a new `jaldedex_oscleanup` against `lvwGPO` and moves the wizard to index 3. A comment in the test explains this, so whoever fixes the empty-path case knows these asserts must change.

On the policy page I look up the row whose text is `NoFolderOptions` and require exactly one such row. Its third column must read "HKCU\" plus the policies key path. I check that row and press `btnRemoveGPO`; the confirmation is answered Yes by the automation boxes. The row must then be gone from the list. Pressing `btnFinishFromGPO` should bring the main form back, so I assert `main.Visible`.

After the UI closes I read the registry again. The Start Page must be the default MSN redirect URL that the reset writes, `SCRNSAVE.EXE` must be an empty string, and `NoFolderOptions` must no longer exist. I also read the single XML file in the Logs folder under `AppData` and require it to contain "OS Cleanup:", which pins that the run was logged. The test leaves the Search Page value alone after the reset; I only assert the values that the two buttons I press are meant to change.